When code times the tile set array reset with the performance logger, it has to pass an explicit empty string array even though there is nothing to add to the message. That is noisy and looks odd at the call site. Callers should be able to time an operation by giving only a description, and other call sites should read the same way.

Right now the reset command in this view model wraps its work in loggingService.LogPerformance("Resetting tile set array", Array.Empty<string>()). The second argument carries nothing and only seems to be there to satisfy the method signature. That trailing parameter is probably a string array for message arguments. If it is a params array, or gets a default on the interface, callers can drop it. I want the call here to pass just the description. The using block, the waiting dialog and the layer-group check inside it stay exactly as they are.

I still need to look at the logging service interface and its implementations. Making the argument optional there, rather than adding a separate overload, keeps one signature and avoids ambiguity for callers that do pass arguments. I also need to find every other caller that passes Array.Empty<string>() and update it the same way. A test should pin down that calling LogPerformance with only a description still returns a disposable that logs the timing, and that calls with explicit arguments still format the same way.